The shop code is hard to read in places, which makes safe changes harder. The character-list refresh declares a local variable named `transform`, which hides the shop's own transform and is easy to misread. Elsewhere there are meaningless names like `num2` and `Width` (which is actually used as a height), a redundant copy of the loop counter, a dead assignment, and needless casts on the price formatting. Please clean these up so the code says what it means. What the shop shows must not change: prices, health bars, status and sold-out images.

The method that refreshes the character shop loops `index` from 1 to 21. For each character it finds the root object named "Character-N-Root", writes the formatted unlock price into the price text, sizes the health bar, and sets the status visuals. It does all of this through a local called `transform`. Inside a MonoBehaviour that name belongs to the inherited component property. The local hides it for the whole loop body, so every `transform.FindChild(...)` there refers to the character's root and not to the shop. The compiler accepts this, but a reader can easily assume the opposite. The same loop also copies `index` into `currentCharctr` for no reason and uses the copy exactly once.

The health bar code first sets `Width` to 161f and then overwrites it straight away with `161 * data.health / 7f`. The value goes into the y component of the Vector2 passed to `SetSize`, so it is really the bar's height. I'll drop the dead first assignment and call the variable `barHeight`. The expression itself stays the same, and so does the evaluation order: the integer multiply happens first, then the float divide. So the bar size doesn't change. In the click handler near the top, `num2` holds the character's "health" field from `GetGameDataField`. I'll call it `characterHealth`. The `+ 1` and the assignment to `currenrCharacterHealth` stay as they are. That field name is misspelled, but it is declared elsewhere and probably used elsewhere too, so renaming it is outside this cleanup.

For the local that shadows `transform`, I could simply delete it and call `FindChild` on the container each time. That would repeat the lookup roughly half a dozen times per character for no benefit. A distinct name, `characterRoot`, keeps the single lookup and removes the ambiguity.

The risk with that rename is missing a use. Any `transform` reference I leave behind in that loop would still compile, but it would quietly bind to the shop's own transform. Lookups like "btn-Character/Text-Price" would then fail on it and throw at runtime, or worse, find the wrong object. So I need to rename every use in the loop, including the selected-character branch, the sold-out branch, and the `imgTrans` lookup. Afterwards I'll check that no bare `transform` is left in that scope. `index.ToString()` replaces `(currentCharctr).ToString()` with the identical value, so the lookup path is unchanged.

The `(IFormatProvider)` casts on `CultureInfo.InvariantCulture` appear in the character, weapon and health refresh loops. CultureInfo already implements IFormatProvider, so without the cast the call resolves to the same `ToString(string, IFormatProvider)` overload and the formatted text is unchanged. Dropping the casts may leave `using System;` unused in this file. I'll look at that, but other code in the file probably still needs the namespace, so I won't remove it blindly.

None of this should change behaviour, so the check is a comparison of the shop UI before and after. For each of the 21 characters, the price text should read the same, the health bar should have the same height for each health value, and the selected, owned and locked states should show the same tint, coin icon, status image and sold-out sprite. The weapon and health shop prices should also format identically. Buying a character should still set `currenrCharacterHealth` to its health plus one.